The fit-inside branch of the image resize helper uses cryptic local names (klw, klh, z). This makes the scaling logic hard to follow and review. The variables should have descriptive names, and the resize behaviour and results should stay exactly the same.

When neither crop nor pad is requested, the branch divides originalWidth by w and originalHeight by h as decimals and takes the larger of the two with Math.Max. If that value is below 1, it returns the original size. Otherwise it divides both original dimensions by it and casts to int. The comments already explain the math, for example 1000x500 into 400x400 giving 400x200. The names klw, klh and z don't match that explanation, and it is unclear what they stand for. I'll rename them to widthRatio, heightRatio and ratio, which tie straight back to the comment.

This is a pure rename. The decimal arithmetic, the `ratio < 1` check, both ResizedImage calls and the int truncation stay as they are. A test should pin down the outputs: 1000x500 into 400x400 gives 400x200, and an image already smaller than the box is returned at its own size. The same rename goes through related code such as the DisplayImageSize constructor parameters and the banner variables. Any named-argument callers of the old parameter names probably need a check.